The shared helper class that every panel and node relies on, and the master control form base class, still carry the old "Albero" name, while the product line they serve is Crown. Panels such as the DPDA forms call into helpers whose name no longer matches the product, which confuses anyone reading or extending them. The helpers and base form should go by the Crown name, and every caller should follow. Behaviour must not change: delay spinners, meter ranges, channel lookups and preset colour handling should all work exactly as before.

In this DPDA form, the shared helpers are reached through the old static class name in two places. SetupDelays initializes three delay spinners through InitializeDelayControl, with the units "s", "ft" and "m", then sets the slider's unit to "s" and its format to "0.000000". The meter setup calls SetMeterSubRange to give the amplifier output peak and RMS meters a range of -40 to 0, and the gain-reduction peak, RMS and total meters a range of -30 to 0. It does this once for the first channel, again inside the channels > 1 branch, and once more for the third set of meters in a later branch. Nothing in this file is wrong except the class name it calls.

The need is a rename. The helpers now live in a static class called CrownUtils in the CyriTix namespace. Its summary says it is also called AlberoUtils, and the master control form base becomes CrownMasterControlForm. Every call site across the solution has to move to the new name. This file is one of those call sites, and it holds eighteen calls: three in SetupDelays and fifteen to SetMeterSubRange.

I could keep the old name alive, either with a forwarding class or with a using alias in each file that calls it. That would let files like this one stay untouched. I'd rather not. Two names for the same helpers is what makes the code confusing to begin with, and an alias hides the problem instead of fixing it. A straight rename at each call site keeps every reference consistent and lets the compiler find any call I miss. AlberoUtilsPresets still appears in another caller under its own name. That class is separate, and I'm leaving it alone here.

The main thing to check is that CrownUtils really provides InitializeDelayControl and SetMeterSubRange with the same parameters as before: a spinner plus a unit string, and a meter plus two doubles. Part of the new class is easy to confirm, but these two methods still need a look. I also need to confirm that this file, which sits in the DPDA namespace, can see CyriTix. It presumably has a using directive for CyriTix already, since the old class resolved from here, but that is probably worth a glance. The numbers and unit strings must stay exactly as they are: -40.0 and -30.0 as lower bounds, 0.0 as the upper bound, and "s", "ft" and "m" as units. The second and third meter sets only run in their branches, so they are easy to miss when editing by hand.

Beyond this file, other callers need the same update. These include the preset colour logic that calls GetFirstValidNode, the form launcher that takes the master control form type and calls GetChannelNumberFromName, DPMasterTableForm's base class and its node checks, and the button image code that calls GetCyriTix to load embedded resources. After the rename, nothing in the solution should still reference the old class or the old form type.

For testing, the first check is a clean build, because any call left on the old name will fail to compile. Beyond that, a test should confirm that opening a DPDA panel still gives the delay spinners their s, ft and m units. It should also confirm that the amplifier output meters still span -40 to 0 and the gain-reduction meters -30 to 0, for one, two and three channels.